Real-time alert handling in the alert manager is not properly wired. The routine that processes live data for an alert datatype relies on the datatype id, the incoming data and the two performance trackers, but it gets only the metadata and a cancellation token. It also loads its dependencies synchronously by id and runs alerts without the metadata, those dependencies or the token. Each batch of real-time data should be handled with everything it needs, so alerts evaluate correctly and can be cancelled.

Today the real-time entry point is a protected override taking only the metadata and a cancellation token. Its body still uses datatypeId, performance and dependenciesPerformance, so the signature does not supply what the body needs. Dependencies come from GetDependencies(datatypeId), wrapped in Task.FromResult only so the performance tracker can time it. The start key is then picked with FirstOrDefault on Item2 == datatypeId. For each group of requests, parameters are built per client, and RunCustomAlerts(key, parametersByClient) runs without the metadata, the loaded dependencies or the token.

I'll make this a private per-batch handler that takes the metadata, the datatype id, the incoming items and both performance trackers. Dependencies will load asynchronously from the metadata, so the timed call becomes truly async. The per-client parameters will feed the shared alert path with the metadata, key.ItemId, the dependencies and ct. This fits the wider move of shared analytics logic into the common library, which is why that namespace and the SDK utilities are now imported. Because I'm dropping the override, whatever in the base class or elsewhere called it needs a look so it calls the new handler instead.

Edge cases: if no dependency key matches the datatype id, FirstOrDefault yields a default key, and that path should stay as it is now. Cancellation should now reach alert evaluation. A test should check that each client gets its own alerts from the aggregated parameters, that dependency loading is timed by the dependencies tracker and alert execution by the other, and that a cancelled token stops evaluation.